The barred-speed chart helper converts each diesel engine's MinBarredSpeed and MaxBarredSpeed to double through an intermediate cast to Quantity. That cast is noise and hides what is actually being read. Simplify the code so it stays easy to follow, without changing which engines are charted or the values shown.

GetBarredSpeedInfoForDrawingChart takes every DieselEngine, keeps only those whose maximum barred speed is strictly greater than the minimum, and builds a BsrChartInfo from the min and max speeds and the RpmRatio. Each speed is first cast to Quantity and then to double. Since the same kind of cleanup drops the Quantity cast elsewhere and still uses members like Amount, ConvertTo and a direct double conversion, the property types probably already expose what is needed. The intermediate cast then adds nothing and only makes the reader wonder why it is there.

I will convert directly to double in both the Where filter and the initializer. The strict greater-than comparison, the filtering, and RpmRatio all stay unchanged. One edge case needs care. If the property's own explicit double conversion differs from the one on Quantity (unit handling, or how null is treated), the numbers could shift. I need to check that the conversion resolves to the same operator. A test should confirm that the min/max values come out as before, and that an engine with equal min and max is still excluded.